The full IQ calibration test runs only on the default firmware revision, so the post-B.01.31 path, where the Q offset DAC is nulled against Q bar before the offset steps, is never run. The test also never checks two stored results: the Spitfire Q external-output offset sensitivity, and whether the coarse and fine Q common-mode offsets in "BB: IQ Q OFFSET EXT OUT CM" agree. Both firmware behaviours should be covered on a simulated bench, and these values should be pinned, so a regression in either path fails the suite.

FullCalConvergesAndCommitsEveryIqArray is a theory over rfHwid only. The bench keeps whatever firmware revision the simulated DUT defaults to, so the branch guarded by post1_31_fw never runs. That branch nulls Ext Q against Q bar and Ext I against I bar with MinimizeDiffOffset, and those settings probably feed the common-mode offsets committed later. I'm also making that code combine each step's result into retVal instead of overwriting it. An uncovered firmware branch is exactly where that kind of change slips through.

I'll add a firmware parameter and set bench.Sim.Dut.FwRev from it. I'll keep "B.01.20" for both hardware IDs and add "B.01.40" on rfHwid "2", rather than crossing every combination. The impairment-scaling difference between the two IDs is already covered, and the new question is only the firmware branch.

For the new values, I'll work out the Spitfire sensitivity from the simulator's gains rather than copy whatever the code happens to produce. The spit DAC moves the baseband 1/32768 per count. The main offset DAC moves it 1e-4 there and -1.2e-4 at the external output. That gives roughly -54613, which I'll check with a ±100 window both in element 6 of "BB: IQ IMPAIRMENT SCALING" and in "BB: IQ Q SPITFIRE EXT OFST SENS". For the Q common-mode array, I'll read the stored cal array directly. The coarse null keeps the offset DAC setting found by the fine one, so in level terms the fine entry should be ten times the coarse entry. Each entry is centred at 32768, scaled by 6800, with the 0.03 offset removed, and checked to 0.005. That catches a coarse step that ignores or overwrites the fine setting on either firmware path.